Several test fixtures build and save a throwaway member the same way: a new BLMember item, a code, a name, a few extra fields, then a save. Each copy is slightly different, so a change to how test members must be set up means editing every one. I want one shared way for tests to create a saved member, with room for per-test extras.

Right now the credit test (code prefix "E2"), the approval test ("E3") and the biometric test ("BS") in another fixture each create a BLMember, call NewItem, cast to Member, set Member_CODE and Name, then call SaveData. Credit and biometric also set Customer_CODE to the code, but approval does not. The extras differ too: a Note and a ShippingAddress marked E_RowState.New, or a Phone and a FingerPrint entry. I plan a helper on JobScreens that takes the code, a name and an optional callback for the extras, and returns the saved Member. I am using a callback rather than more parameters because the extras vary, and lists such as ShippingAddressList and FingerPrintList have to be filled before the save, not after.

The callback has to run after the defaults are set and before SaveData, so a test can still override a field. The biometric test uses the returned member later, so the helper returns it. The credit and approval tests can ignore it. If the helper sets Customer_CODE by default, the approval test gains a field it never set before. I need to check that its permission check on menu "100733" does not depend on that field. The existing tests should keep passing unchanged, with each saved member found again by code when frmMemberInformation opens it in "update" mode.